The transfer routine for the 8400 device can report success when a step has failed. If the default-setting strategy is missing, it flags an error, but a later step can still mark the transfer as succeeded. When saving the user setting does not go through, nothing is reported at all. Any failed step should leave the transfer failed and tell the user why.

Right now a missing ISetLanrovelDefaultSetting strategy calls NotifyError and sets State to TransferState.Failed, but it does not return. The later steps keep running, and the block near the end assigns State again, to Failed in its else branch and probably to a success value otherwise. So an early failure can be overwritten. Separately, the branch inside the strategy path that saves the user setting, followed by the Thread.Sleep(2000) wait, has no else. When its condition is false, the transfer carries on silently with no error and no Failed state. That is probably the SaveUserSetting failure case.

I don't want to add early returns here. The existing comment says the later steps still run anyway, and progress is always set to 100 at the end. Instead I'll keep a local stepFailed flag. It gets set wherever a step fails: the missing strategy, and a new else on the save branch that reports Strings.SaveUserSetting. After the final State assignment, the flag forces State back to Failed. This keeps the step order and the final NotifyProgress call unchanged. It also leaves the two early returns alone. A test should check two things: with no strategy registered, State ends Failed even when the final check would pass; and when the save condition fails, the error is reported and State ends Failed.